The extra-dribble-chance branch in PlayerController is hard to read because its local variables have cryptic names, dy for the random roll and cc for the chance threshold. Rename them so the probability check explains itself. Behaviour must stay exactly the same. This makes the skill logic easier to review and tune.

When the player's Skill is EXTRA_DRIBBLE_CHANCE_1 or EXTRA_DRIBBLE_CHANCE_2, this branch draws a value with Random.Range(0f, 1f). It picks a threshold from GameSetting.Instance.ExtraDribbleChance_Lvl_1 or ExtraDribbleChance_Lvl_2, starting from 0. If the draw is less than or equal to the threshold, it sets isDribbling, starts the Dribbling coroutine and sets PlayerManager.Instance.IsInvincibleDribble. The logic is sound, but dy and cc say nothing about what they hold. dy even suggests a y-axis offset, which is misleading in a movement controller. I'll rename them to roll and dribbleChance.

I could also restructure the branch, for example by reading the chance through a lookup or dropping the redundant else-if. I'm keeping this a pure rename, so the comparison (<=), the default of 0 and the branch order stay exactly as they are and review is trivial. Both names are local to this block, so nothing else needs changing. A test needs nothing new beyond confirming that dribbling triggers with the same probability as before.